When the mean-concrete-stress option is on, the simple-bending rectangular design applies the fully-compressed mean-stress rectification under the frequent SLS combination. The requirement concerns the quasi-permanent (permanent) situation, so the rectification should run only for permanent SLS. Otherwise frequent-load designs get the wrong reinforcement.

In the SLS rectification sequence, two places gate the mean-stress rectification on `_ensureMeanConcreteStress` together with `_designParameters.SlsSituation == EnumSlsSituation.Frequent`. The first gate calls `RectifyDesignToEnsureMeanConcreteStressFullyCompressedOnTop`. The second calls `RectifyDesignToEnsureMeanConcreteStressFullyCompressedOnBottom`, after `RectifyOnAsTopToEnsureSteelAllowableStress`. The mean compressive stress limit belongs to the permanent combination. With the current comparison, a frequent-situation design throws away the step-search areas and replaces them with the closed-form mean-stress design. A permanent-situation design never gets that rectification. The fix is to compare against `EnumSlsSituation.Permanent` in both places. I am not adding a new flag, because the existing enum already expresses the situation.

Both checks must change together, or the top and bottom cases will disagree. The nearby comment says the step search result "only survives outside the fundamental situation". Its wording probably needs a look so it still matches the condition. Tests should pin down two cases. With the option enabled and a permanent situation, the result should equal the closed-form mean-stress design, top and bottom. With a frequent situation, the step-search result should be kept unchanged.